Stopping music, whether one track or all of them, leaves the stopped objects still listening for master music volume and override volume changes. Changing the music volume option afterwards still reaches those dead tracks. Stopped music should stop reacting, so later volume changes only affect music that is still playing.

When a single track is stopped, the code takes the key out of `_activeMusicObjects` directly and then calls `mo.Clear(0f)`. That skips any handler cleanup. The stop-all path is similar: it only calls `Clear(fadeDuration)` on each entry. So `OnMasterVolumeChange` and `OnOverrideVolumeChange` stay hooked to `_onMasterMusicVolumeChange` and `_onOverrideVolumeChange`. A later option change then calls into cleared objects, which can throw or touch sources that no longer matter.

For the single stop, I'll go through `DeregisterMusicObject(mo)`, which probably removes the entry and unsubscribes both handlers in one place, instead of repeating that logic here. In the stop-all loop I can't deregister, because removing from the dictionary while enumerating it breaks the loop. So there I'll only unsubscribe both handlers per entry before `Clear`. Whether the dictionary gets emptied afterwards still needs a look.

The test should stop one track, then play another, change `MusicVolume`, and assert that the new track's volume follows the change and that no exceptions are logged.